In the method that registers the FDT items and SVD objects for a view, the local holding the result is named `va`, which says nothing about what it is. Give it a descriptive name so the early-return paths read clearly and the method is easier to maintain.

The method creates a local `va` of type ViewResult, set to ViewResult.Failed. It returns that value early when svItems.RegisterFDTItems() fails and again when RegisterSVDObjects() fails. The name is two letters that do not hint at its role. I plan to rename it `viewResult`, which matches the type and makes each `return` obviously hand back a failed view result. I considered returning ViewResult.Failed directly at each exit instead. But the local probably gets reassigned later in the method, so the variable stays and only its name changes.

This is a pure rename with no change in behaviour. The initial value and the conditions for each early exit stay the same. Every use inside the method has to change together, including any further on in the try block, or the build breaks. A new test adds little. The existing tests that cover both registration-failure paths returning ViewResult.Failed should still pass.